On calibration profile pages, a saved layout cannot be applied reliably, and the profile times are not shown. Series styles are matched by position, so when a station has a different set or order of series, the wrong styles land on the wrong lines. Pages that have more charts than the layout get nothing. Users want layouts applied by series role and station. They also want each chart's data and model times shown as its subtitle.

MultiChart today only holds the chart list and chart titles. It has nothing to push a profile layout onto its charts and nothing to label them. EFDCChart is gaining a role-aware ApplyLayoutByRole that pairs series through CalibrationSeries.Match rather than by index. It also gains a ProfileTime label. So the page itself needs two entry points. ShowProfileTimes walks m_ListCharts and skips null charts or charts with no ProfileTime. It sets the subtitle from ProfileTime.Title with the Automatic option and makes the subtitle visible only when that text is not empty. A page-level PageLegend list of role and caption rows also belongs here, so the legend entries live with the page.

For ApplyLayoutByRole on the page, I copy the main title and subtitle when doTitles is set. Then I apply to each chart the layout chart at the same index. When the layout has fewer charts, I reuse its last chart, which covers pages with more stations than the saved layout. I return early when the layout is null or when either chart list is null or the layout's is empty, so an empty layout never indexes out of range. isCP is passed as false. doTitles and doStation are passed down, so a layout shared by all stations can leave per-chart titles and station names alone. Tests should cover a layout shorter than the page, a null layout, a layout with no charts, and reordered series getting the right styles.